FixJson breaks JSON when the quoted array it unwraps contains nested arrays. For "[[1,2],[3]]" it drops the wrong character and leaves the trailing quote in place. It should unquote the whole outer array so the output is still valid JSON.

FixJson first removes the character just before the first '[', which is the opening quote of a serialized array. It then looks up the first ']' anywhere in the string and removes the character after it. That works for a flat array. With an array of arrays, though, the first ']' closes the inner array. The method then deletes the comma between the inner arrays and leaves the closing quote after the outer ']' in place. The real need is to find the ']' that matches the first '['.

I'll scan forward from that opening bracket while counting depth: '[' adds one, ']' subtracts one, and the first ']' that brings the depth back to zero is the match. After the earlier removal, the bracket has shifted one place left, so the scan starts at indexOfStartingBrace - 1. I clamp that start at zero so a missing '[' (index -1) doesn't give a negative index. If no matching bracket is found, nothing more is removed. A test should check that {"a":"[[1,2],[3]]","b":"x"} comes back as {"a":[[1,2],[3]],"b":"x"}.